The save routines across the BrainTrainer serialization code cast values to int when they write version tags and end markers to the BinaryWriter, even though the values are already ints. The casts add clutter and trigger redundant-cast warnings from the compiler or analyzers. That noise hides warnings that matter. The task is to clean up these redundant casts throughout the save code. The bytes written to saved files must stay exactly the same, so that existing save files still load and the reading code needs no change.

In each SaveToStream override, the code writes a leading version tag with hWriter.Write((int)iTag), serializes a SaveData_V0 object through the IFormatter, and then writes an end tag the same way, for example hWriter.Write((int)iEndTag). Both iTag and iEndTag are declared as const int, with the version tag set to 0 and the end tags set to values such as 1467328634 or 2147155369. So the cast converts an int to an int and does nothing. The same pattern shows up elsewhere: a MARK constant of 0x040ea0e6 is written with an int cast, and in another class the local int iCurrentVersion is cast before it is written.

I think the casts were added defensively, because the written width matters. BinaryWriter.Write has many overloads, and the stream format depends on picking Write(int) so that exactly four bytes are emitted. That worry only applies when the argument's type is not already int. Here every argument is declared int, so overload resolution already picks Write(int). The cast makes no difference to the output and only produces redundant-cast diagnostics.

I could make the tags' types clearer in some other way, such as changing the declarations or adding a typed helper that writes a tag. Neither is worth it. The declarations already say int, and a helper would add something new to learn with no gain. Deleting the cast at each call is the smallest change and keeps the output byte-for-byte identical. I am leaving the const declarations, the tag values, the formatter calls and the return values alone. The order of writes stays the same: base class data, then the tag, the serialized data and the end tag.

The main edge case is a tag variable whose declared type is not int. If one were a long, a uint, or a short, dropping the cast would silently switch to a different overload and change the file format. Before I remove any cast I check that the argument is declared int in that scope. In this file every iTag and iEndTag is a const int declared right above the write. In the other files, MARK is a const int and iCurrentVersion is a local int. Since these are consts, I also considered whether a constant-typed literal might bind differently. It cannot: a const int is still an int expression, and no narrowing conversion to another overload is implied. The largest end tag, 2147155369, fits within int's range, so nothing changes there either.

The same cleanup applies to every class that uses this save pattern, which covers two files besides this one. Each file needs the same declared-type check before its cast comes out. The loading side probably reads these values with ReadInt32, and it should not need any change because the on-disk width stays the same. I will still glance at the readers to confirm they read four-byte ints.

A test should pin down that the serialized output does not change. A round-trip test for each class would do it: save an object to a MemoryStream, load it back, and check both that the load succeeds and that the end-tag checks pass. It is stronger to compare the raw bytes against bytes captured before the cleanup, or at least to check that the stream length and the four bytes at each tag position match the expected little-endian int values.